Building a payment's total breakdown means setting principal, additional principal, account fee, total and detail rows one by one at every call site. The total can then disagree with its parts. I want a single way to build a complete breakdown whose total always equals the sum of the three amounts.

Right now TotalBreakdownModel has only its implicit parameterless constructor and settable properties such as Header and Title. Callers probably assign PrincipalAmount, AdditionalPrincipalAmount, AccountFee, Total and DetailItemList by hand. That repeats the same work at each site and lets Total drift from its parts. I'll add a constructor that takes the three amounts and the List<DetailItem> and computes Total itself as their sum. Declaring it removes the implicit default constructor, so I also add an explicit empty one. Object-initializer callers and any serializer that needs a parameterless constructor keep working.

A computed Total property is another option. But Total may still be set elsewhere, so that would be a wider change than I want. The list is stored as given, with no copy and no null check. Call sites that build breakdowns by hand should be moved to the new constructor, which still needs a look. A test should show that Total equals the sum of the three amounts, including zero and negative fees, and that DetailItemList is the same instance that was passed in.